The change-card-number dialog has no view model behind it. The view imports several service and JSON namespaces it does not use, and nothing in it drives the change operation. Opening the dialog should give the XAML a working data context so the change card number action works.

Today ChangeCardNoView's constructor takes cardNo, cardId and staffId but only calls InitializeComponent, clears newCardNo.Text and wires the snackbar's IsActiveChanged handler. No DataContext is ever set. The view also pulls in DRAROTRA.Models, Newtonsoft.Json.Linq, BBA01.Configs, BN.Base, Utility.Tool.Controls and MaterialDesignThemes.Wpf. The shown code uses none of them, and they probably belong to an older service layer. The sibling dialogs ChangeLeftTimeView and ChangeAssignRoomView are moving to view models under BDA01.ViewModels.StaffOperator, so this dialog should match them.

I'll set DataContext to a ChangeCardNoViewModel built from the window and the three ids, and trim the usings down to System.Windows.Input and the view-model namespace. Unlike ChangeLeftTime, I won't inject bda01Service here. The view model presumably gets its service some other way, and that still needs a look. The view model should call ChangeCardNoAsync and read its {code, msg} result. A test should confirm the dialog still compiles without the dropped namespaces, gets a non-null DataContext, and keeps newCardNo empty on open.